On Android 10 and later, asking for the device identifier crashes the app. The system refuses ordinary apps both the IMEI and the SIM serial number. The lookup should handle that refusal and return an empty result instead of taking the app down.

Right now GetIMEI fetches the TelephonyManager through MainActivity.GlobalContextimiz. It returns DeviceId, or SimSerialNumber when DeviceId is null. Since Android 10 an ordinary app may read neither value, and the platform throws Java.Lang.SecurityException instead of giving back null. The null check never gets a chance to run, and the exception escapes into whatever called the dependency service. A runtime permission request won't help, because these identifiers are restricted to privileged apps. A version check alone would also be fragile. So I'll wrap the whole lookup in a try and catch SecurityException specifically, returning an empty string. Other exceptions should still surface and not be silently swallowed.

Callers now receive "" where they used to receive a crash. Code that uses the value as a unique key probably needs a look, since every restricted device will now report the same empty identifier. A test should confirm that a SecurityException produces "". It should also confirm that when access is allowed, DeviceId is still returned, with the SimSerialNumber fallback when DeviceId is null.